The command form's OK handler and its polyseg merging run on private helpers with their own names and logic, out of step with the routines the rest of the command uses. Validation and merging of sloped and superelevation outlines should go through the same checks and geometry operation as the rest of the command, so users get the same rejections and merged edges. Visible behaviour should stay the same.

Today the loop skips any sloped polyseg whose central point is not inside, then calls the instance method MergePolysegs with the sloped and superelevation polysegs and a ref organizedEdge. On success it sets merged and removes the sloped entry before appending. I want that call to go to SubtractInverseIntersectingPolyLines, which takes no `this`. It must keep the same contract: return false to skip, and fill organizedEdge only when it returns true. Otherwise the merged flag and the index handling that the comment relies on break. I still need to confirm that its output orientation matches what the append code expects.

OnOk short-circuits on HasInvalidSurface, HasInvalidDesign and HasInvalidSettings. For tab index 1 it runs the three grid checks, and on the other tab it runs the measured-points check. I am moving these calls to ValidateReferenceSurface, ValidateDesignSurface, CheckDetectionSettings, CheckOutputBoundary, CheckReportSettings and ValidateMemberSelectionBoundary. Despite the names, each must still return true when it finds a problem, because the handler returns on true. If any of them flips that sense, OK would go ahead on bad input. The grid-tab names no longer mention grid spacing, extents or tolerance, so I should check that they actually cover those checks. Tests should pin down that OK does nothing with an invalid surface or design, and that each tab runs only its own checks. They should also check that an overlapping superelevation outline inside the sloped one produces a merged edge and removes the sloped entry.